Several test fixtures for the coach board and the video analyser each copy the same block of code. That block initializes the program's App and moves its styles and resources onto the running test application. On disposal it takes them back off. The copies can drift apart, and any fix has to be made in every one of them. The lending should live in one shared place that each fixture uses, with behaviour unchanged.

Right now ExportBoard, CoachBoardAppTests.StartedApp and DrawViewTests.StartedProgram each hold Application.Current, a list of IStyle and an IResourceDictionary. Each constructor calls Initialize on a fresh App, copies and clears its Styles, and swaps its Resources for an empty ResourceDictionary. It then adds the styles to the current application and merges the resources into its MergedDictionaries. Each Dispose removes those same styles and the merged dictionary again. The three copies match in logic, but the type names are written differently, and that is the kind of drift I want to stop.

I'll write a small disposable type next to HeadlessApp that takes an Application, does the initialize-and-lend work in its constructor, and undoes it in Dispose. Each fixture keeps one field of that type. The fixtures differ in how they build the app: StartedApp sets ApplicationLifetime first, and DrawViewTests uses ProgramApp. So the helper should take an already-constructed app rather than create one itself. Ordering still matters. ExportBoard must still close its Window before it returns the styles, and StartedProgram hides its windows first. The existing tests exercising these fixtures should keep passing, which shows the styles still apply and are removed afterwards.